Screen names such as "GamesScreen" are typed as raw strings wherever code navigates or checks the current screen. A typo or a renamed prefab silently breaks navigation or screen checks. The names should come from one shared, compiler-checked place so every caller stays consistent.

In this Game class, two paths set ScreenTransitionManager.CurrentScreen to the literal "GamesScreen" and then load the Tabbar scene. One is the "ISSUED" challengeInstanceId error, which returns to the games screen without a popup. The other is InternetDownSendToMainMenu. The same literal is repeated in GamePanel, GameManager, GamePlayManager, OnGoingGamesController, ApplicationInitialiser, LandingScreenUIController and ResetPasswordController. PopupManager compares CurrentScreen against it with Equals, and other screen names are passed to GotoNextScreen as strings.

I am pointing these call sites at shared string constants in ScreenPrefabNames rather than an enum. CurrentScreen, StartingScreenName and GotoNextScreen all take strings, so constants leave their signatures unchanged. The key edge case is that each constant's value must match the prefab name the transition manager loads, and the value other callers still compare against. A mismatch would quietly stop PopupManager's GamesScreen check from matching. I should also check the remaining files for leftover literals. A test should confirm that both Game paths still leave CurrentScreen equal to the games screen's name before Tabbar loads.